Stopping the SMS gateway can crash with a null reference when an earlier failure has already torn it down, modem included. Stopping should still finish cleanly in that case: release what remains and report the stopped, disconnected and KO statuses as usual.

Today the stop path disposes m_tmrCheckModem and m_asrUnsolicitedCommands. It then unsubscribes m_modem_ATCommandReceived from m_modem, disposes m_modem and sets it to null, all without checking it first. After that it raises StatusChanged(Stopped), LinkStatusChanged(Disconnected) and ModemStatusChanged(KO). When SendATCommand hits a failure it can probably stop the gateway itself, and that already nulls m_modem. A later stop then dereferences null and never reaches the status events, so listeners miss the final state.

I'll guard only the modem cleanup with a null check and leave the status events outside the guard, so they still fire either way. I'm not making the whole stop a no-op when the modem is gone, because callers still expect those notifications. The timer and the wait handle are still disposed without a guard, and I need to check that disposing them a second time is harmless. A test should stop the gateway after a SendATCommand-triggered stop and assert no exception plus all three status events.